The test harness lets scripted play do things the real phone build never allows. Any length of text can be typed into the user-name field, although the dialog says twelve letters at most. Buttons on shop and character rows that are still locked behind their "Lv.Nでアンロック" overlay can also be pressed. Tests can therefore pass on states a player could never reach. The harness should refuse these inputs the way the device does, so that tests exercise real behaviour.

Today the `type` command writes the whole typed string into the InputField and its Text child without checking anything. The press path refuses a hidden object or a non-interactable Button, but nothing else. On the device the user-name InputField is presumably set to twelve characters, and the row's `mada_bg` overlay sits over the controls and catches the touch. Neither of these exists in the blank objects the harness builds. So I give the user_name field a characterLimit of 12 where the data object is set up. In `type`, I cut the text to characterLimit whenever the limit is positive, so the saved name is the first twelve letters. Enforcing this in the field's own value, and not in the save code, keeps every path honest.

For locking, I walk from the pressed object up through each ancestor. If any of them has a direct child named `mada_bg` that is activeSelf, I throw "is locked". I use activeSelf because the overlay itself is what counts, and the check is only reached after the pressed object has passed activeInHierarchy. This walk catches presses on the overlay's parent and on anything beneath that parent. Tests that sent to the row itself now have to target `/LvUpButton`, and that holds for both the shop and character rows. Tests should pin down several things. A 20-letter name saves as "AliceLiddell". A row below its level is refused and hime_lv stays 0, then opens once the level is reached. A hidden ok button reports "is hidden".